The generated controller files in the Documents, Messages, Signaturedetail and Translator areas begin with long lists of using directives, and many of them import namespaces the file never uses. This clutters the headers, hides the real dependencies, and produces IDE warnings. Each file should keep only the imports it actually needs, and it must still compile and behave exactly as it does now.

The Documents generated controller currently imports about two dozen namespaces. These include Models, Models.Conditionals, Models.Properties and Models.CustomProperties from MvcBase, plus MvcLib.Html, Tables, Tables.Export, ViewElements.Conditions, QueryBuilder and QueryBuilder.QueryFields, and two MvcLib.Configuration namespaces. The class body only seems to rely on caching, the MvcBase controllers and helpers, expressions, view elements and their triggers, the tree model, the translator service contracts and the Documents models. My guess is that the generator template emits one fixed superset of imports for every controller, whatever that controller actually uses. That explains why the same kind of noise shows up in the Messages, Signaturedetail and Translator generated controllers. Since those are generated files, I want the same trimming applied across all of them, not to the Documents file alone.

Removing using directives only changes the compiler's name lookup. The main risks are a type or an extension method that some directive silently brought into scope, and cases where dropping a namespace changes which overload gets picked. Extension methods are the trap here, because nothing names their namespace directly. So for each removed directive I'll check that no type or extension method from it is still referenced, then rebuild everything. I keep System.Linq.Expressions and the rest of the retained set. A clean build with no new warnings, plus the existing controller tests still passing, is the check that matters. If the generator template is what emits these lists, it probably needs the same cleanup, or regeneration will bring them back.